The five logic channels in this product definition are initialized with identifiers 0x2001, 0x2101, 0x2201, 0x2301 and 0x2401. They should use 0x3001 through 0x3401. The matching definition elsewhere needs the same correction so both agree and the channels are identified correctly.

Each of the five logic-channel objects sets its ParentChannel and then calls Initialize. The first argument is the identifier, currently 0x2001 to 0x2401, stepping by 0x100. The fourth argument counts positions 1 to 5. The identifiers sit in the 0x2xxx range when they belong in 0x3xxx, probably because the 0x2xxx values clash with or mean something else. I still need to check what else in the project uses that range. I am changing only the leading digit and keeping the 0x100 step, the low byte 01, the null and true arguments, and the position counts.

A second file builds the same five channels with the same old values and comments about positions. It must move to 0x3001 through 0x3401 as well, or the two definitions will disagree. I should also search for any lookups hard-coded to the old values. A test should check that the five channels carry 0x3001 through 0x3401 in Add order, paired with positions 1 through 5, and that no two objects share an identifier.